The stage-1 tutorial pointer keeps showing after the stage-1 game ends, for example after escaping back to the menu. It should be visible only while a stage-1 game is actually playing, and hidden once that game is over or when another stage is being played.

Right now TrainingManager hides its own object in Start and is then shown by whatever drives the tutorial steps. Nothing hides it again when the game stops. So if the player leaves a stage-1 game, or moves on to stage 2, the pointer can stay active with stale content. I could try to hide it in every place that ends a game or switches stage. That is fragile, though, because there are several of those paths (escape, menu, starting another stage). Instead I'll add an Update that sets gameObject.active to false whenever GameEngine.GetInstance().GameTimePlaying() is false or StageManager.GetInstance().CurrentStage isn't STAGE_1. One catch is that Update doesn't run while the object is inactive. That's fine here, because the check only ever hides the pointer and never shows it.

The test should play stage 1, escape, click Menu and assert that the pointer reads as hidden. Then it should start stage 2, tap a group and assert that the pointer is still hidden. I'll also update the class summary and rename the test to match.